In SaveToFile, the local that holds the built video_encoder element is named `encoding`. That reads as if it were a text encoding or the encoder setting, which makes the method harder to follow. Rename it to match what it holds, with no change to behavior or output.

SaveToFile declares a local XElement called `encoding`. It is assigned in one of two branches. When Encoder equals "H265" it gets one video_encoder element, and any other value, null included, gets the other. Both branches set width, height, quality and more. The local is then placed in the root element between the screen dimensions element and stream_uri. The name `encoding` clashes in meaning with the Encoder property and with the idea of a character or XML encoding, even though the value is really the video_encoder node. The existing comment already calls it "the encoding element", which adds to the ambiguity.

I'll rename the local to `videoEncoder`, the same as the element name it builds. That keeps the declaration, both branch assignments and the single use in the root element consistent. It is a purely local rename, so no other members or callers are affected. The element names, the branch condition and the order of children stay exactly as they are. Any existing test that compares the saved XML should still pass unchanged. A useful check is that the output for "H265", another encoder and null is byte-identical before and after.